The monitor agent's App no longer compiles now that the shared code lives under the ElbeDex namespace. It still imports the old shared namespace. Its command-line build-client and firewall branches declare locals that clash with names in the main startup path. It also types the startup certificate variable as AgentCertificate when the value held there is the certificate object itself. The agent needs to build again, with the headless build-client and firewall modes and normal startup behaving as before.

The file imports both ElbeDex and PcCafeShared. With the shared types now under ElbeDex, the PcCafeShared import is probably stale or causes ambiguous references, so I drop it. Other files in this consolidation qualify Timer, Color and similar names to avoid collisions, so this fits the same cleanup. In OnStartup, the build-client branch and the firewall branch each declare `var profile` inside a nested try block. Further down, the same method declares `AgentProfile profile;` in its outer scope. C# rejects a nested local that shares a name with an enclosing-scope local even when the outer one comes later. Renaming the two inner locals to `loaded` is the smallest fix, and it changes only the argument passed to AgentCertificate.LoadOrCreate, ClientPackageBuilder.Build, FirewallRules.Apply and FirewallRules.Check.

The outer `AgentCertificate certificate;` is the other problem. LoadOrCreate hands back something disposable that the build branch puts in a `using var`. So AgentCertificate is probably a static helper and not an instance type, and the variable should be an X509Certificate2. I spell the type out fully instead of adding a using, so this file picks up no new name collisions. Nothing changes at runtime: the exit codes, the last-build.txt output and the firewall result mapping stay as they are. A test should confirm that the project builds, that `--build-client` still writes last-build.txt, and that the firewall mode still exits 0 only when Check passes.